On Mono, when a form picks a serial port and saves user settings straight away, every other setting that was not assigned during that run is written out empty. The other ports and the login details come back blank next time. All settings should persist intact.

The Settings partial class exposes user-scoped properties such as Com称重仪, whose default is "/dev/ttyUSB90". When the application saves, Mono writes an empty value for any setting that was not assigned in the current session. A form that stores one chosen port and saves at once therefore wipes the other port settings and the login settings, and the next read gives empty strings. The tests make this visible: they set Com称重仪, Com大屏显示 and Com声光报警 through reflection before opening the overload forms.

I don't want every form that saves to remember to touch every setting. So in the Settings constructor I handle SettingsSaving and reassign each PropertyValue in PropertyValues to its own current value. Mono then treats each one as assigned and writes its real value. Reading PropertyValue should load the stored value or the default first, so untouched settings keep what they had. A test should save after changing only one setting, reload, and check that the other ports and the login fields are not empty.